Building the game produces a stream of compiler warnings. Most come from catch blocks that bind an exception to a variable and then copy its Message into a local string that nothing ever reads. A couple of volume readouts also copy a value into a temporary before formatting it. The wanted outcome is a clean, warning-free build, so that real warnings stand out. Swallowed exceptions should still be swallowed, the volume text should be unchanged, and the game's behaviour should not change in any way.

The sound code here repeats one pattern many times. It tries to play a sound effect instance, such as soundEffectInstances[0].Play(), and catches Microsoft.Xna.Framework.Audio.InstancePlayLimitException as e. Inside the handler it declares a String named sound and assigns e.Message to it. That local is written but never read, so the compiler warns about an assigned-but-unused variable. The whole block exists only to make the empty catch look like it does something. Hitting the play limit simply means that sound does not play, and that is the intended result.

The cleanest fix keeps the handler and drops what is useless in it. I'll catch InstancePlayLimitException with no variable name and leave the body empty. The exception type is then still named, so only the play-limit case is swallowed and anything else still propagates.

I'm not broadening these to a bare catch, and I'm not removing the try blocks. Either would change which failures get hidden. The same goes for any logging: there is no logging path in these handlers today, and adding one would change behaviour.

The fully qualified name can be shortened. This is safe only if the file already imports Microsoft.Xna.Framework.Audio. It almost certainly does, since it uses SoundEffect.MasterVolume unqualified, but I'll confirm the using directive before shortening. The handlers are deep inside the strum and rock-clearing logic, and some are followed by the slot-counting comment and rock.killRock(). That control flow does not change, because the catch still falls through to the same next statement.

The volume menu has a smaller wart. Both the music and effect readouts assign MediaPlayer.Volume or SoundEffect.MasterVolume to a float named tempVolumeDisplay and then call ToString("P0") on it. Both values are already floats, so I can format them directly. The "P0" comment about percent formatting and culture-dependent spacing still applies and stays where it is. The resulting strings, "Music Volume: " and "Effect Volume: " followed by the percentage, are unchanged.

The same cleanup belongs in the sibling files so the build comes out clean overall. The egg sound and the sound-instance cache each have a catch with an unused exception variable. The high-score code catches Exception with a throwaway message string in three places. In one of those, memoryJacked = true must stay. The existing comments on the cache and save-file handlers, which explain what happens on failure, should also stay. The seeded default scores use Convert.ToUInt32 on the literals 1000000 and 1; plain integer literals assign to the score array just as well, with no runtime conversion. That needs a quick check that score is a uint array, which the Convert calls strongly suggest.

This change has no real logic to unit-test. What should be pinned down is that the build reports none of the unused-variable warnings these handlers used to raise. Beyond that, a manual smoke run covers the rest: firing many sounds at once to force the play limit without a crash, checking that the volume menu still shows the same percentage text, and confirming that a fresh save still seeds the two default entries with their scores.